The post and folder sync code is hard to read and easy to misread. Some method names are misspelled: the calls that clear the moved and renamed flags after a folder sync read as "Rest" rather than "Reset". A local that holds a sync folder ID is named as if it held an Outlook entry ID. Post states are compared against a bare number. There are also an unused local, a needless cast and a roundabout temporary. I want these cleaned up so the names and comparisons say what they mean. The sync behaviour must not change at all.

In the folder-finding routine, a local called newFolderEID starts empty and may be set from subscriptionID.ToString() or from GetFolderIDFromFolderName. It is then passed to LockFolder, GetParentEIDFromChildID, HasFolderId, InsertFolderData, SetFolderEID, SetFolderAsSubscription and finally UnlockFolder in the finally block. It may also become "-1" to mean "always rebuild". Each of these uses treats it as a sync folder ID, never as an Outlook entry ID. The real entry ID in that routine is currentEID, taken from folder.EntryID. Right now the name invites someone to mix the two up. I'll rename it to newFolderID at every use, including the early InsertFolderData call in the empty-sync-data branch and the unlock in finally. That way the lock and unlock still pair on the same variable.

The folder sync calls folderSyncData.RestAllMoved and RestAllRenamed. Those methods live on the folder sync data class, so I'll rename them there to ResetAllMoved and ResetAllRenamed and update the call here. The subscription manager's MoveSusbcription has the same kind of typo. I'll fix it alongside, along with the subscription dialog that calls it. I'd rather fix the names than add correctly spelled wrappers. Keeping both spellings would just leave the confusion in place. Before relying on the compiler, I still need to check the whole project for any other callers of the old names.

In the post-state loop, the code tests tableRecord.state < 2 and then (tableRecord.state | 2) != 0. The 2 is the deleted bit. I'll spell it as (int)PostSyncData.MaskStates.Deleted. For the behaviour to stay the same, that enum member has to equal 2, and I need to confirm that in the PostSyncData definition before relying on it. The second condition with a bitwise OR is odd: it is nonzero for any state. Renaming the constant doesn't change that. Its meaning deserves a separate look rather than being folded into this cleanup.

Smaller items. The version check casts app to _Application before reading Version. The field's type probably exposes Version directly, so I'll read app.Version and confirm it still compiles. In the news-folder block, oldEID is assigned from ConfigInfo.NewsFolderStoreID and never used. I'll drop it, after checking that the property getter has no side effects. The count local next to it stays as it is. PromptForFolder declares rv as null, assigns it and returns it. Returning selectFolder.PromptForFolder(ns) directly says the same thing.

The same pass suits the neighbouring files. In the folder data class, parentEId locals that hold parent IDs become parentID. A retVal that is never set gives way to a literal false, which keeps SetFolderToMove returning false. The temp hashtable gets a name saying it maps server IDs to Outlook IDs. In the subscription manager, oplDoc becomes opmlDoc and the CreateFromInitFile temporaries fold away. In the subscription dialog, sLocalFolderEID holds a folder name, SiteUsingFolder's parameter is really an EID, and the width/height locals are crossed and then swapped back. Fixing those reads naturally with the same goal.

Since nothing should behave differently, the checks are about equivalence. The project must build with every caller on the new method names. A folder sync must still clear the moved and renamed flags. Creating a subscription folder must still insert, lock and unlock the same ID, including the "-1" rebuild path. Posts in states 0 and 1 must still be marked read or unread exactly as before. The restored dialog size must match the old result for a saved size larger than the screen.